In SettingsTheme.Equals, the cast local is named Test. That name reads like a temporary or debugging leftover and says nothing about what the variable holds, which is the theme being compared against. Other files in the codebase are getting the same kind of cleanup for vague local names. The method should read clearly while returning exactly what it returns now.

Equals casts Obj with `as` and returns false when the cast gives null. Otherwise it compares Predefined and the nine color properties, AccentBaseColor through MiddleDarkGreyColor, against the other instance using ==. The existing comment notes that string == compares ordinally by value and that null matches only null. The logic is fine. The issue is the local's name: Test sounds like a flag or a check, when it is actually the second operand. Other is the conventional name for that role, and `Other.BlackColor` reads naturally beside the bare `BlackColor`. I keep the PascalCase locals the file already uses (Obj, Other) rather than switching to camelCase, so the method stays consistent with its own style.

This is a pure rename inside one method. Every reference to the local has to change together, or the build breaks. The `as` cast, the null check, the comment and GetHashCode all stay as they are. Any existing tests should still pass: equal themes compare true, a single differing color compares false, a null or non-SettingsTheme argument compares false, and null strings on both sides count as equal.